Every place that reads or changes a field control's text, input type, cursor, focus, padding or key listener first has to cast the control's CtrlName to Android.Widget.TextView. This clutters the bill screens and depends on a runtime cast being correct. The control wrapper should expose its view with the right type, so callers use it directly and a wrong view type shows up at compile time.

Today CtrlName is probably declared as a general type such as View or object. So the focus routine here casts it to Android.Widget.TextView five times: once to check that InputType is not InputTypes.Null, then to set Focusable and FocusableInTouchMode and call RequestFocus, and once more to get the WindowToken for HideSoftInputFromWindow. Other screens repeat the same cast for Text, SetCursorVisible, InputType, SetPadding and SetOnKeyListener. The cleaner fix is to declare CtrlName on the control wrapper as TextView, or as a subtype, and drop the casts. A helper property that does the cast would keep a second access path and hide the type mismatch instead of fixing it.

Behaviour should not change. The null check on CurrentCtrl and the InputTypes.Null guard stay as they are. I still need to check every place that assigns CtrlName, to confirm that only TextView-derived views (EditText and similar) are stored there. Any non-text view would now fail to compile rather than throw at runtime, which is the point. A test should confirm that read-only fields still never take focus or raise the keyboard, and that editable fields still get focus.